The device clock check is covered twice. The commissioning test sets the time through Designer. The screens test drives the phone's set-time flow but only checks the year/month register. The phone-driven test should fully cover setting the clock, so the duplicate commissioning test can go.

The commissioning test TheDeviceClockIsSetToTheLocalTime opens the session and asserts Designer.IsSetTimeAvailable. It calls SetCurrentTime and then verifies all three clock registers: 300 holds year%100*100+month, 301 holds day*100+hour, and 302/100 falls between the current minute and the next one. The screens test TheDeviceClockIsSetFromThePhoneOnTheUsersYes goes through the real user path (SetTimeViewModel plus the confirmation prompt), but today it only checks register 300. I want one test of clock setting, and the phone flow is the more realistic one.

So I move the stronger assertions into the screens test and delete the commissioning one. The screens test should first assert session.Mobile.IsSetTimeAvailable, because the profile must hold the three clock parameters. Capturing DateTime.Now before the task starts matters for the minute tolerance. The in-range check still allows now.Minute+1 for a minute rollover during the wait. An hour or day boundary during the run could still flake, and that probably stays acceptable.